The UI test helper cannot deal with two things that come up under Mono. First, if an event handler throws on the UI thread, Mono shows its own error dialog. The test either hangs or passes without ever reporting the exception. Second, tests cannot exercise code paths that pop up a message box, such as the file browser refusing a blank filename. The box blocks the test. Tests should fail cleanly when a handler throws. They should also be able to dismiss a message box and check the text it showed.

Today `Ui.Run` starts a dedicated UI thread once, creates a hidden `marshal` control on it, and invokes the test body through that control. It catches only exceptions that the body itself throws. Exceptions from event handlers raised during message processing, such as a timer tick, go to WinForms' thread-exception path. On Mono that opens an error dialog. I will subscribe to `Application.ThreadException` on the UI thread before anything else and store the exception in a module field. `Run` clears that field before each invoke. After the invoke, it uses the stored exception only if the body did not throw on its own, so the body's own failure still takes precedence. Then it rethrows through `ExceptionDispatchInfo` as it already does, which keeps the stack trace.

For message boxes, the body runs on the UI thread, so a modal `MessageBox.Show` blocks it inside a nested message loop. A WinForms timer still ticks in that loop. A helper can start one at 50 ms. On each tick it walks `Application.OpenForms`, finds Mono's message box form by its type name `MessageBoxForm`, reads the text from its private `msgbox_text` field by reflection, and closes the box by setting `DialogResult` to OK. This depends on Mono internals, but there is no public hook for this. A background thread posting key presses would be less reliable. The helper returns Nothing when no box appeared, so a test can also assert that none was shown. The timer is disposed in a Finally block so it never outlives the action.

The FTP host setup probably should no longer call `Ui.WaitFor` before the UI thread exists. A plain retry loop with a timeout is a better fit there. A test should pin down that clicking OK with a blank filename shows exactly "  Please enter a filename. " and leaves the browser visible.